Some theory cases in the resource tests assert behaviour that the written rules (Jobs 4 and 6) do not clearly settle, or that may depend on the machine's culture data. The suite should pin only agreed behaviour, so that failures point to real faults and not to guesses.

AktuelleKultur_NimmtNurBekannteKulturen checks Job 4: a culture listed in KulturenSatz is taken, and anything else gives de-DE. Most cases fit that rule plainly. I have doubts about two of them. "sa-IN" only holds if it really is in KulturenSatz and the runtime knows it, which probably varies by platform. "en" is a neutral culture, and I am not sure the lookup treats it as unknown rather than matching it. ResourcenFabrik_GibtDenSatzDerKultur also passes null. The blank and unknown inputs already show the fallback to ElvoNex.Resourcen.ResWinWa, so the null case says something the rule never stated. The same applies to the null second code in StaticsResourcen_BehaeltDieLetzteSprache, where Job 6 only speaks of a blank code.

I am dropping these cases rather than bending the production code to fit them, because nothing I have says which result is correct. The cases that stay still cover each rule: a known culture (en-GB), an unknown one (xx-XX), null for AktuelleKultur, whitespace for the factory and for the language switch, and a repeated code. If null or neutral-culture handling gets specified later, each should get its own explicit test.